Several WorkTime reports are missing from the report menu even for users who hold the rights for them: the late-arrival report, the T-12 and T-13 timesheets, the card reports (by date, by person and period), the general operative report by access point, errors in zone, person presence, extended arrivals, arrival presence with zone, and the full user listing. They should appear and open like the other reports. Each should follow its existing right and feature switches, such as the zone-reports switch, and the settings pages should still close the menu.

Right now the page-building code registers a set of WorkTime reports. For each report the user has a right to, it adds a page through createPage, createPage1 or createPage2 and stores a factory in _reportActivators keyed by the report type. The rest of the reports are covered only by a comment saying they are left out of the build. The settings pages, starting with ManageUsers, are added after the reports whatever rights the user has. So a user holding "LateReport", "T13Report" or any of the others gets no menu entry, and nothing can create those reports.

To fix this, each missing report gets the same treatment as the ones already there. I check its right, add its page and register an activator that builds it from storage. I keep the switches the surrounding code already uses. The four zone-based reports (CardByDateReport, CardByPersonAndPeriodReport, GeneralOperativeByAccessPointReport and ErrorsInZoneReport) go under zoneReportsFlag. The extended arrival report goes under the local ArrivalExtendedReport flag. ArrivalPresenceWithZoneReport goes under the flag spelled ArrivalPersenceWithZoneReport, and AboutUsersFull goes under aboutUsersFlag. The choice between createPage, createPage1 and createPage2 should match the kind of editor each report needs. I use createPage for the timesheets, createPage1 for the zone reports without a person, and createPage2 for the person-based ones. Adding the entries explicitly fits the existing pattern better than any reflection-driven registration.

There is one trap. The local boolean named ArrivalExtendedReport hides the type's simple name in this scope, so the type has to be written as Models.Reports.ArrivalExtendedReport in the page, the dictionary key and the constructor. I'll leave a short comment so nobody "simplifies" it later. The new entries also have to sit before the settings pages, so that those pages still end the menu.

Registering a page does nothing useful unless the controller can render the report. The Report action casts to the concrete type and calls GetReportModel(currentDate). It needs a branch for LateReport, the four zone reports, PersonPresenceReport, ArrivalExtendedReport, ArrivalPresenceWithZoneReport and AboutUsersFull. Otherwise these would fall through to the old cast to WorkTimeReport. T12Report and T13Report probably go through a different path, such as their own export action (the T-13 export is currently noted as waiting). That still needs a look. The report classes themselves must be compiled into the project and must have constructors that take the storage. I need to confirm that each one does.

A test should build the pages for a user with a given right and check both that the page exists and that _reportActivators creates the right type. For the zone reports, it should also check that with zoneReportsFlag off the page and the activator are absent even though the right is present. The same goes for the arrival flags and aboutUsersFlag. It should confirm that Models.Reports.ArrivalExtendedReport is the key used, and that the settings pages remain the last entries in the list.